Several shop purchases charge or count something different from what they check or show. Buying a knight sets the knight total one too high. Buying storage space uses a price that is never set, so it ignores the price the player sees. The wizard checks one price and takes another, which can push berries negative. The miner takes fewer berries than it should. Each purchase should take exactly what it checks, at the price shown, and count once.

I find four separate slips in the purchase handlers. In the knight branch, INICIO.CaballeroT is set to INICIO.Caballero + 1 after Caballero has already gone up, so a first knight leaves the total at 2 instead of 1. CaballeroT should just go up by one, in step with Caballero. ComporaEspacioAlmacen compares Wood and Iron against the field a, but nothing in this class ever sets it. I will compute it at the top of the handler as INICIO.AlmacenGeneral / 3. It is integer division, so 65 gives 21. I compute it per click, not cache it, because AlmacenGeneral grows after each purchase and from the town-centre tiers. The wizard branch checks Gold >= 250 and Baya >= 90 but takes 40 gold and 150 berries. With 100 berries the check passes and berries go below zero, so the charge must equal the checked amounts. The miner takes 15 berries and should take 25. I still need to look at its guard so that it checks the same 25.

Tests should pin each case through the shop buttons. A first knight gives Caballero and CaballeroT both 1. A storage purchase at AlmacenGeneral 65 takes 21 wood and 21 iron, and with too little stock it shows NoMoney and leaves storage unchanged. A miner takes 25 berries and 15 wood. A wizard leaves gold and berries reduced by exactly 250 and 90.